The console example that stands in for the Mac front end can't drive most of the flows the Mac drives. A device that resets or comes back from its bootloader by itself goes unnoticed. The homepage and help URL commands have no real address. The bootloader view prints a banner and never installs. Keyboard settings are not shown. The simulated mouse is the only device on offer. Stdin has no way to pick a button's function or to use the profile bar. The example should cover all of these so the app can be exercised and tested end to end the way the Mac uses it.

Today `Started` raises `OnHidConnectionStateChange("Started")` once and nothing more. Only the "plug"/"unplug" commands change what is connected. A simulated device that drops off the bus on its own, after a reset or a jump to or from the bootloader, never reaches the view model. On the Mac the device list does report that. So I'll subscribe to the simulated bus's change event in `Started` and raise the same handler with "HandleHidDeviceConnections". Bus changes can come in bursts, and a new connection pass must not overlap one still running. The handler therefore waits, sleeping 500 ms between checks, while `EventHelper.IsActive` reports the event as active. That event probably needs adding on the bus side, and I should check it is raised off the main thread.

`GetString` returns null for everything, so "URLhomepage" and "URLhelp" have no address to open. I'll keep a small dictionary holding those two entries and return null for any other tag, so `tr.Get` still hands back the key for the rest.

`SetViewBootloader` builds the view model and prints a banner, then stops. I'll call `Firmware.AddMissingPhases` on it and run `DoInstall` on its own thread so the console loop stays free. A `Progress<double>` prints a line each time a phase finishes. Progress reports arrive many times per phase, so I print only when the value reaches 1 and `CurrentPhase` differs from the last phase printed. `Progress<T>` posts to whatever synchronization context it captures when it is created, so I need to make sure the callbacks don't deadlock against the main-thread dispatcher.

`SetViewDevice` lists buttons and nothing keyboard-specific. When `MT_HAS_KEYBOARD` is set, I'll print the non-zero remap entries, the activation modifiers via `HID.GetSpecialModifiersString`, and `SettingsSwapFunctionKeys`. For device choice, `Config.Application.Initialize` has to hand back the arguments it didn't consume; that part lives outside this file. Any leftover argument that names a class in the `LannoVel.Simulated` namespace is built from its first constructor with each parameter's default value, and those devices replace the default list. Names that resolve to no type are skipped. This only works if every parameter of that constructor is optional, which is worth checking for each stub. The list is swapped under `lock (target.devices)` because the bus side probably reads it from another thread.

For input, "Button <name> <function>" splits into at most three words, parses the button enum, and calls `SetButtonFunction` through a `NormalActionContext`, as the Mac's popup does. It then echoes the result, marked unsaved while `ConfigurationDirty`. A bad button name throws inside the main-thread call, which I'll accept for a developer tool. The profile commands map onto `SelectedProfile`, `AddProfile`, `RenameProfile`, `DeleteProfile`, `ExportProfiles` of the whole collection, and `ImportProfiles` followed by adding every imported profile. An empty name for add or rename shows the Mac's empty-name message box instead of calling the model. The import has to be awaited, so the helper is `async void` and runs from `CallInMainThread`. Afterwards it prints the profile list, with the selected profile starred and an unsaved mark while `NeedSaving` is set.

Tests should drive the same view model calls and read the results back through a fresh detection. Changed buttons should land in the device EEPROM, and the keyboard's F-key overloads, activation modifiers and swap setting should survive a save. Added, renamed and deleted profiles should round-trip through the profile file. Exported profiles should import into another device's collection, with file picks answered through `Target.answer`.